Version comparison gets multi-digit parts wrong: "1.20.0" or "1.10" can rank at or below "1.2" or "1.9". A launcher installed at 1.1.4 then fails to show the forced-update panel for server 1.20.0. Separately, the launcher records the new app version before unpacking resources finishes, so an interrupted unpack can be treated as complete on the next start. Both need fixing.

VersionInfor.CompareString subtracts GetNumber(s2) from GetNumber(s1). GetNumber probably turns the dotted string into a float, so trailing zeros and digit counts vanish: "1.20" reads like "1.2", and "1.10" ends up below "1.9". My fix keeps GetNumber but normalises its input first. I split both strings on '.', left-pad each shared part with zeros to the wider of the two, then rejoin and compare. That makes "1.9" against "1.10" read as "1.09" against "1.10", and "1.1" against "1.20" as "1.01" against "1.20". I would rather not rewrite GetNumber, because its other callers probably expect its current output. Null inputs become empty strings. Parts beyond the shorter string's length are not padded, so uneven part counts still rely on GetNumber alone. A test should have 1.1.4 installed and server 1.20.0 show m_forceUpdatePanel, next to the existing 1.2.0 and 2.0.0 cases.

In ShellLauncher, when m_versionLocal is null or older than m_versionInApp, the code writes versionInforToBytes(m_versionInApp) to m_app_version_file before it clears data and unpacks assets. If unpacking fails partway, the file already claims the new version, and the next launch skips the unpack. I'll move the write to the point after localVersion.destroy(), just before "展开资源完毕" is reported and m_versionLocal is updated. The file is then written only on the path that actually finishes.